The phone tests each log the technician in their own way. They wait differently for the login screen and close the popups that follow a log-in differently. When a test starts after the app has already reached its home page, waiting for the login page can fail. I want one consistent, reliable log-in step that all the tests share.

In this file, LogInAndGetJob waits for LoginPage and calls Phone.LogIn. It then presses back every 500 ms until PopupNavigation's stack is empty. The other test classes repeat that sequence with variations. One hides popups through PopupService. One pops all popups at once. One waits for either the login page or App.HomePage. The waits differ, so a test whose app already shows the home page may probably hang on WaitForPage<LoginPage>.

I'll put a single LogInAs(phoneNo, pin) on the phone helper. It waits for App.HomePage or a stacked LoginPage, asserts the log-in, then closes popups with back the way a technician would. Back is preferable to PopAllAsync because it goes through the screens' own handling. Here the method body shrinks to that call, and the Rg.Plugins.Popup using goes away. The mark and the 2.5 s pause stay as they are. A test should pin down that after LogInAs the popup stack is empty and GetTechJob still returns the job.